The test helpers that pump window messages while waiting are duplicated. `WaitIdle` has its own hand-written loop with its own deadline and sleep interval, separate from the general `Until` helper, which has a shorter deadline. Waiting should be handled in one place with a single timeout, and idle-waiting should just express its condition. Slow machines should get the same generous time limit everywhere, so tests do not time out on one wait path and pass on another.

Right now `Until` polls a predicate with a 30-second deadline, calling `Application.DoEvents()` and sleeping 20 ms between checks. `WaitIdle` reimplements the same pump with a 60-second deadline and a 10 ms sleep. It loops while `busy` is set or either the `play` or `refresh` button is disabled, and on timeout it throws a `TimeoutException` carrying the `status` label's text. The two loops already differ in deadline, interval and failure message. Any waits that go through `Until` get half the budget that idle-waits get, which probably makes them the flakier ones.

I'll raise `Until` to 60 seconds and have `WaitIdle` call it with the negated condition: not busy, and both `play` and `refresh` enabled. Keeping two loops and only fixing the constant is the alternative, but they would drift apart again. The cost is that an idle timeout no longer reports the status label text, only a bare `TimeoutException`. That is a diagnostic loss I accept for now, though the helper could later take a message. The sleep interval changes from 10 ms to 20 ms, which only affects latency. The doc comment should mention that it pumps via `Until`. Existing tests that use either helper should behave the same apart from the longer timeout on direct `Until` calls. No other code needs to change.